When the updater starts with "Silent", it checks for updates with its window up. If the user then accepts the update with Yes and Yes, the program should end on its own. Under Mono it may not: the quit appears to end only the dialog's loop, so the updater can stay running. Separately, when a check finishes while the window is still loading, the window is disposed before it shows. Startup and the tests both have to catch ObjectDisposedException for this. The updater should close reliably after an update, with no such workaround.

Right now CloseApplication calls Close and then Application.Exit directly, from wherever the check ends. That can be inside the handler of a message box, or while the form is still loading. Under Mono, the quit that Close and Exit post seems to end only the innermost message loop, which is the modal dialog's loop and not the outer Application.Run. So after Yes, Yes the program probably keeps running. When the check ends during load, Close disposes the form before Run has shown it. That is why Main wraps Application.Run(_Form) in a catch of ObjectDisposedException when _Form.IsDisposed, and the test helper does the same around _Form.Show().

I don't want to add more catch blocks around each entry point. I'd rather defer the close. CloseApplication will start a System.Windows.Forms.Timer with a 100 ms interval. On each tick it checks Application.OpenForms for any form that is Modal. Only when none is open does it dispose the timer, call Close and call Application.Exit. By then the call comes from the form's own outer loop, so the quit reaches the right loop. A check that ends during load also no longer disposes the form before it is shown. That lets me remove the ObjectDisposedException handling in Main and in the test helper. The Any call needs System.Linq. The timer disposes itself so that it does not fire again after the close.

A new test should pin the Silent path down: start with a server offering a newer version, answer Yes twice, and run the form inside an ApplicationContext. It should assert that the second message contains "New version downloaded and verified" and that Run returned by itself. To keep a regression from hanging the suite, a 30 s timer records the failure, clears MainForm and calls Application.ExitThread.